Landing on a Monopoly gift square, or collecting a cake, can crash with a null reference when the reward index is unknown and no award list comes back. The award grant is already skipped in that case, but the tracking and reward-string loops still read the list's Count. These paths should simply do nothing for a missing award list.

In the gift-box handler, `_currentChessAwards` is assigned from `GetRandomAward(chessItem.result)`, and the existing comment says that call may return null for an unknown reward index. The grant via `GainMonopolyGiftAward` is guarded with a null check, but the following loop that calls `Tracker.Instance.TrackMonopolyGiftBox` reads `_currentChessAwards.Count` unguarded, so a null list throws. The cake path has the same shape: the loop that builds `rewardInfo` reads `_currentCakeAwards.Count` with no null check. How `_currentCakeAwards` gets set is outside these lines, so I treat it as possibly null too.

I could wrap each loop in an if-block, or return early after the grant check. An early return would skip anything that comes later in these methods, and that still needs a look. The smallest change is to put the null check into each loop's condition. A null list then means zero iterations, and everything else runs as before. I'll also rewrite the comment so it describes the handled behaviour rather than the bug. A test should feed an unknown reward index and check that there is no exception, no grant, and no tracking call. The cake path with a null award list should produce an empty `rewardInfo`.